The generated destruction and retention PDFs for a retention list show only the list name, e.g. "Cases 2001", with no indication of which document you're holding. Each PDF should carry a title naming its kind ("Disposal list" or "Retained items") followed by the list name, so printed copies aren't confused.

Right now the test checks that "Cases 2001" appears in the text of DestructionListPdf after GenerateList returns 0. The assertions on RetainListPdf look only at case names. Nothing pins down that the two documents are headed differently. I'll tighten the destruction check to expect "Disposal list - Cases 2001". After a case is marked RETAINED through UpdateDestructionList and the list is regenerated, the retain PDF should contain "Retained items - Cases 2001".

These assertions go through PdfText, which means the exact heading string matters, including the " - " separator. The rendering code that builds both PDFs probably shares a header routine that currently prints just the list name. That routine still needs a look so that each document gets its own prefix. A plain "Cases 2001" check would still pass against the new heading, because it is a substring of it. That is why the test has to assert the full prefixed title for each PDF.